Calculation files exported on Belgian and Dutch machines write quantities with a decimal comma, such as "2,5". When such a file is imported into a sales order, the quantity has to come through exactly as typed. A misread could drop the comma and give 25, or turn it into 2, and either would quietly distort orders and invoices. Nothing currently checks this for a user running under nl-BE regional settings. I want automated coverage showing that importing a calculation with a comma-decimal quantity under that culture produces an order line with a quantity of 2.5.

The existing import tests go through the calculation import form and confirm the success message, but they never set a culture, so the parsing of quantity strings goes untested for real users' regional settings. The risk is that the quantity column is parsed with a culture that treats the comma as a thousands separator, or as invalid. I am not changing the import code. I am adding a scenario that would catch that. I build a one-row calculation file with a generated "C" code followed by the values "Voegen", "W", "m", "2,5", "10" and "25". The last two are probably the unit price and the total, and 2.5 × 10 = 25 keeps the row internally consistent.

The culture has to be switched on the UI thread, inside the same Ui.OnUiThread block that fills the form's edits and awaits form.OnAccept. That is probably where the parsing runs, so setting CurrentCulture on the test thread would prove nothing. I switch to nl-BE, restore the previous culture in a finally block so later tests on that thread are unaffected, and return a dummy value because the helper expects one. Before filling anything in, I wait until the project lookup's data source has items. Otherwise setting projectRxLookUpEdit could race the form's loading.

For the assertion, I create a fresh klant, kostenplaats and project so the result is unambiguous. I then fetch the overview with Rol = 2, which is probably sales orders, and single out the order for that klant. Loading it by OrderTypeId, I assert that the order detail quantities are exactly one element equal to 2.5m. That check catches a misread of 25 or 2, and it also catches extra or missing lines. A null Aantal is treated as 0, so a missing value fails visibly instead of throwing.